Opening the Internet Explorer Mobile settings panel changes the device registry by itself. As soon as the options tree is filled in from the stored values, every option is written back. Options whose unchecked state means "delete the value" can be removed, even though the user touched nothing. The panel should show what is stored and leave it alone until the user toggles an option. The form also needs to build against the current registry library, and the cache folder paths it writes must always be device-style backslash paths.

FormBind_OptionsTree sets Checked on each node of OptionsTree from the matching rvc entry. The existing comment already admits that each assignment raises AfterCheck, and BeginUpdate does nothing to stop that. So while the tree is being bound, OptionsTree_AfterCheck runs for every node and writes every option again. For most options that only rewrites 0 or 1. For options like Play_Background_Sounds, EnableAutoDetect and UseProxy, the unchecked state means the value is deleted. The handler may also run while some nodes still hold their designer defaults, so a plain "show the panel" can turn into a real write.

I could add a "binding in progress" flag that the handler checks. But the form has no such flag today, and the handler would have to remember to check it. Detaching OptionsTree_AfterCheck at the top of FormBind_OptionsTree and re-attaching it after EndUpdate keeps the fix inside the one method that causes the problem. Removing with a fresh TreeViewEventHandler works because delegates compare by target and method. If the handler is wired in the designer, the count ends up unchanged. I still need to check that it is attached exactly once before this method first runs.

The rest of the work is keeping up with the registry library's renamed API. RegBaseKey now uses CurrentUser and LocalMachine instead of the HKEY_ names. RegCommandOperation's RW_C and RW become Add and None. This applies in the cache-limit binding, the three checkbox handlers, the Post Platform value and regUserAgentIEM6. The meaning stays as the comments describe: Add keeps or creates the Content, History or Cookies subkey, and None leaves it out. I will update the comment that still says "RW_C versus RW".

The branch indexer on reg_50_Cache and reg_50_UserAgent probably no longer returns the concrete RegBranch. The RegistryValue constructor calls therefore cast to IRegBranch. The Values loop over Post Platform casts to RegBranch, since that property is probably only on the concrete class. I want to check that Read still accepts the indexer result unchanged.

In SetCacheFolder and the combo-box handler, Path.Combine uses the host's directory separator and its own rooting rules. These strings are device registry paths that must always use backslashes. Plain concatenation with a leading backslash gives exactly "\Storage Card\Profiles\guest\..." style values on any host. The edge case is a cacheRoot that already ends in a backslash, which would double it. The roots passed in here appear to be bare folder names prefixed with a single backslash. I should confirm that the last combo entry's path also has no trailing separator.

The test should seed all fourteen tree options with their "checked" values directly in the registry, including 4-Way Nav, which stores 0 when checked. It should then construct and Show the form and assert that every value is unchanged. This pins down that binding no longer writes. It should then toggle nodes and confirm that each writes its mapped checked or unchecked value, or deletes it where the mapping says so. That proves the handler is live again after binding. A check on the Shell Folders values after choosing a cache folder would cover the backslash path building.